The trigger handler in UISpringCtrlSpellBarrier7 uses generic local names like `component` and `magnitude` and writes `base.transform`, which makes the bounce logic harder to read. Tidy it to match the style used in other barrier scripts, with no change in how balls are launched.

On a Player-layer trigger that is not yet in mHadSpringList, the handler fetches the ball's Rigidbody2D and takes its current speed. It sets the velocity to that speed along the spring's transform.up, scaled by addBounciness, then records the object so it bounces only once. The logic is fine. The names `component` and `magnitude` just say what type they are, not what they mean. I'll rename them to ballRigid and speed and drop the redundant `base.` qualifier, since the class doesn't shadow transform. The same cleanup is going into UIThroughCtrlSpellBarrier8 and DrawLineModel.

This is purely cosmetic. I'm not changing the layer check, the once-per-object guard or the velocity formula, including its order of operations. The null-Rigidbody case stays as it is. A test would confirm that a Player object entering once leaves with speed times addBounciness along up, and that a second entry is ignored.